In the modeless page's next-button visibility helper, the second parameter is named `showAlert`. It actually means the entered ID is valid, and passing true hides the alert. The name reads backwards from its effect, which invites wrong calls. Rename it so the name matches its meaning, with no change in behaviour.

Today `SetNextButtonVisibility(bool isVisible, bool showAlert)` shows `ButtonNextStep` when both flags are true. It shows `ButtonDisabled`, the gray alert image according to the comment, when `isVisible` is true and `showAlert` is false. So a true `showAlert` suppresses the alert. The comment already says Next appears only for a valid ID, so the parameter really carries "the ID is valid". A caller who reads the name would pass true to get the alert and get the opposite.

The fix is to rename the parameter to `isValidId` and leave the boolean logic alone. Flipping the condition to fit the old name would instead require changing every caller and the comment. The rename is local: callers pass the value by position, so they keep working, though I should check that none use a named argument. I'm doing similar naming cleanups in other pages. Any test should confirm the visibility outcomes are unchanged: Next alone when the ID is valid, the disabled image alone when it is invalid, and neither when `isVisible` is false.